In the "replace field value" dialog, text fields ignore their own maximum length. Every field is capped at 20 characters, so a text column sized for 50 characters cannot take a longer value. In addition, a date field that is allowed to be empty cannot be cleared. Leaving the box blank saves a made-up date string rather than an empty value. Text fields should accept up to their own size, and a blank allowed-empty date should save as empty.

When the selected field changes, the code sets tbWartosc.MaxLength from Rozmiar for type "S". A few lines later it sets MaxLength = 20 for every type, which wipes out that limit, and the old comments even admit the override. The simplest fix that keeps things as they are for other types is to apply the fixed 20 only when Typ is not "S". A null Rozmiar still goes through Convert.ToInt32, which gives 0. I'm leaving that as it is because it isn't part of this request. The "B" branch and the ListaWartosci handling stay untouched.

On save, the "D" case calls DateTime.TryParse into dtData and always formats it as "dd-MM-yyyy". For a blank box TryParse fails and dtData holds DateTime's default value. That then gets stored as a real-looking date. Since validation apparently lets blank values through only for fields that may be empty, I check tbWartosc.Text.Trim() for emptiness and store string.Empty in that case, so whitespace-only input also counts as blank. I'm not changing the "T" case here.

A test should open the dialog with an "S" field of Rozmiar 50 and confirm MaxLength is 50. It should then switch to a "D" field with PoleMozeBycPuste set, press save with the box blank, and assert that NowaWartosc is empty.